When a ricochet effects list is empty, it ends up null after initialization. Any later ricochet call for that projectile then throws a null reference exception when it should quietly do nothing. Ricochets with no effects configured should be ignored without error, the same way out-of-range projectile codes already are.

Right now both the method in the earlier hunk and OnRicochet only check that projectileCode lies in the range zero to CodeToIndex.Count. They then index into RicochetEffects through CodeToIndex. A comment in OnRicochet already says that RicochetEffects is null after Initialize when it was empty, and that the call throws in that case. So a scene set up with no ricochet effects crashes on the first bullet that bounces. That is the bug to fix.

The simplest fix is to add a null check on RicochetEffects to the guard in both methods, so the null case returns early exactly like an out-of-range code. I could instead change Initialize to keep an empty list, but Initialize probably has other callers that rely on the null. The guard is local and cheap, so I'll leave Initialize alone. I also need to update the comment to say nothing is spawned. A test should initialize with empty ricochet effects and confirm that both methods return without throwing, and that valid codes still spawn their effects when effects are present.